The command-driven harness cannot simulate the app going to the background and coming back, as a device does. Pause/resume handling in the game scripts therefore goes unexercised. When a command throws, the report gives only the message, which leaves the failure hard to locate.

Today the command loop splits each line and passes it to Run. Run has a switch over built-in words such as the mouse drag, and anything else goes to InvokeHandler. Nothing sends the app lifecycle messages. I add two words to that switch. "pause" sends focus false, then pause true, and "resume" sends pause false, then focus true. I mirror the order because scripts that react to both messages probably assume it. I use the existing PlayerLoop sends rather than calling handlers by name through InvokeHandler. That way every script in the scene gets the message, as Unity delivers it. I should check that SendApplicationFocus and SendApplicationPause exist on PlayerLoop in that form.

The catch block currently prints only the unwrapped exception's message. That hides where reflection-invoked handlers failed. I unwrap InnerException first and then append the first line of the stack trace, trimmed. StackTrace can be null, so I guard the access with null-conditional operators. A script that pauses, resumes and then runs frames should show the game carrying on with no exceptions.